After a job runs, the next-execution countdown label shows a garbled time. At five minutes it reads "05:0" instead of "05:00", and it only looks like mm:ss while the minutes stay below ten. The countdown should always show two-digit minutes and seconds.

Right now JobNextExecIn.Text is built as "0" plus minuto plus ":" plus segundo, with no padding. The code's own comment admits this: five minutes comes out as "05:0", and the string is only valid mm:ss while minuto is below 10. The same string is built in three places: where the countdown first starts, in the per-tick update that stops at 00:00, and in a third spot that also sets it up before enabling JobExecTimer. All three need the same fix.

I'll format each part with ToString("00"). That pads single digits and leaves two-digit values alone, so minutes of 10 or more are handled and the hard-coded "0" prefix goes away. Keeping the literal prefix and padding only the seconds would still break at ten minutes. For the test, I'll extend the existing run test so that after one run it checks the label reads exactly "05:00" alongside the log and run count. That covers the case that used to produce "05:0".